The AFTER DELETE communication triggers for UPR_UrzadzeniaProgramowalne, TXS_TzrXSsp, TAR_Taryfy, SXK_SspXKat, STY_Strony and STT_StronyTlumaczenia lose deletions. When one statement deletes several rows and any one of them is already listed in URE_UsunieteRekordy, none of the deleted IDs from that statement are recorded. Those deletions are then never sent to the other sites, and the data drifts apart. Every deleted ID not yet listed should be recorded once, with no duplicates. The existing KMR_KomunikacjaRekordy cleanup should keep running as it does today.

Each of these trigger texts guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on the table name and the row's ID. Because the IF has no BEGIN/END, it covers only the INSERT. The DELETE from KMR_KomunikacjaRekordy after it runs every time. The INSERT itself copies every row of Deleted with URE_CzyWyslane set to 0, with no filter. So the duplicate check works per statement while the insert works per row, and those two don't match.

The bug shows up with multi-row deletes. If a statement removes IDs 1, 2 and 3 and ID 2 is already in URE_UsunieteRekordy, the join finds a row and the IF fails. Nothing is inserted, so 1 and 3 never reach the other sites. The guard was probably written with single-row deletes in mind. A row could already be listed if an ID was deleted, re-created and deleted again, or if the data came over from another site. Either way, one stale entry should not hide unrelated deletions.

The fix is to move the existence check into the INSERT's own SELECT as a per-row NOT EXISTS against URE_UsunieteRekordy, matching on the table name and the ID column. Only IDs not yet recorded get inserted. I still want a guard in front of the INSERT so the trigger's layout stays the same and the KMR cleanup keeps its position. So the IF becomes a plain check that DELETED has any rows. I thought about dropping the IF altogether, and also about a LEFT JOIN with an IS NULL filter. The per-row NOT EXISTS reads closest to the old intent and keeps the same table hint and column names. Keeping an IF also avoids touching URE_UsunieteRekordy at all when a DELETE matches no rows, since the trigger fires even then.

Edge cases. A zero-row delete now skips the insert and still runs the KMR cleanup, which does nothing harmful. Duplicate IDs inside DELETED shouldn't happen if these ID columns are keys, which they probably are. The NOLOCK read on URE_UsunieteRekordy stays as it is. Two sessions racing could in theory both insert the same ID, but the old code had the same exposure and changing locking is out of scope here. The KMR cleanup keyed by the short prefix ('UPR' and so on) is left as it is.

The same change has to go into all six trigger texts, each with its own table name literal and ID column: UPR_ID, TXS_ID, TAR_ID, SXK_ID, STY_ID, STT_ID. The comment at the top of the file that describes the UPR trigger also has to change. It currently says that any already-listed row blocks the whole statement, and after the fix it must say that only IDs not already present are inserted. Other triggers in this file that I'm not touching may share the same pattern, and they still need a look. I also need to check how these stored objects get deployed, meaning whether existing databases actually recreate a trigger when its _Text changes. If they don't, the fix only reaches new installs.

A test should delete several rows in one statement with one ID already listed in URE_UsunieteRekordy. It should then assert that every other ID now appears exactly once with URE_CzyWyslane = 0, that the pre-existing ID is not duplicated, and that the matching KMR_KomunikacjaRekordy rows were removed. Single-row deletes of a new ID and of an already-listed ID, plus a zero-row delete, round out the cases.